When the document scan activity cannot issue its scan request, it currently reports that it is canceling. Nothing ever finishes that cancel, so the workflow instance stays stuck. The activity should instead end outright, so the workflow can move on past it.

In the execute path, the activity builds a DocumentScanActivityRequestInfo and hands it to WorkflowInstanceDataManager.Instance.IssueRequest. If that call returns false, the method returns ActivityExecutionStatus.Canceling. The comment says the point is to avoid waiting for a reply that will never come. But Canceling is a transitional state. The runtime probably expects the activity to finish the cancel later, and nothing here does that. So the failed-request case likely ends up in a different wait. The simplest fix is to return ActivityExecutionStatus.Closed, which tells the runtime right away that the activity is finished. I'll update the comment to say "closes" as well.

I'm not adding a cancel handler to drive the Canceling path to completion. There is nothing to clean up, because no request exists and the collection move further down never runs.

A test should make IssueRequest return false and check two things: Execute returns Closed, and the workflow goes on to the next activity.